The client's startup routine is hard to follow because its locals carry placeholder names such as text, text2, text5, text6, num, match2 and match3. It also keeps a second variable that is only an alias for the connection parameters. Someone reading the code cannot tell the launch target from the database path, or the service address from the port match, without tracing every use. I want these names to say what each value holds, and the needless alias gone. Startup, login and window behaviour must stay exactly as they are. This is a readability cleanup only.

The startup method does several unrelated things with throwaway names. If the command line has more than three arguments, it starts a process for the fourth one and opens it maximized when the string ends in a backslash. It checks that CommonCipher.WhatsMySide() returns "Client". It picks the database path from a lone .cdf1 argument that exists on disk, or else from the DBFilePath app setting. It then loops through HApp.StartupApplication and the login dialog, prefilling the user name, address and port from the database file name. The values are called text, text2, text5 and text6, and the regex results are match, match2 and match3. None of these names say which value is the path, which is the side string and which is the "address:port" string.

My plan is to give each local a name that matches its role. The fourth argument becomes target, the side string becomes side, and the database path becomes dbFilePath. The index of the last underscore becomes separatorIndex. The IPv4 and port regex results become addressMatch and portMatch. The formatted "{0}:{1}" string becomes serviceEndpoint, because it feeds both the main window title and HSystemTrayIcon.InstallTrayIconContextMenu. I also want to drop parm, which is only assigned from connectDBParm and then passed to StartupApplication. Passing connectDBParm directly gives the same object reference, so nothing observable changes. I am not restructuring the loop or pulling the filename parsing into helpers. That would make the cleanup harder to review, and the comments already explain the loop's exit conditions.

The path variable needs care. It is passed by ref to StartupApplication, cleared to string.Empty when the login is cancelled, saved through HApp.SaveConfig after the loop, and finally assigned to mainViewModel.DBFilePath. Every one of those uses has to move to the new name together, or the method will not compile. The ref semantics do not care about the local's name, so a consistent rename is enough. The same holds for serviceEndpoint: the title and the tray menu must keep getting the identical string.

A few edge cases need to come through untouched. The port regex allows up to five digits, and ushort.TryParse rejects anything above 65535, so the saved port is used instead. That condition must still read portMatch.Success && TryParse. When the IPv4 match fails, the address must still fall back to ProgramSettings.ServiceAddress. The user-name split must still use the last underscore, putting a backslash between the two halves. The backslash test on the launch target and the exact "cdf1" suffix check must also stay as they are.

This fits a wider cleanup in the client, where similar placeholder names are being replaced in other dialogs at the same time. Those other files are separate edits, though; nothing here depends on them. I should still search the project to be sure no other code refers to any of these locals. As method-local variables they should not leak, but a quick search costs little.

There is no new behaviour for a test to pin down, so the check is that behaviour is identical. The project has to build. A run with a .cdf1 argument should still pick that file over the configured path. A database file name containing a user, IPv4 address and port should still prefill the login dialog. A port token above 65535 should still fall back to the saved port. Cancelling the login should still start another round with a cleared path. After a successful login, the window title and tray menu should show the same "address:port" text as before.